The AdColony provider pays out a reward for every rewarded video that closes, including videos the player closes before the end. The SDK's reward callback only writes a log line, so any close counts as a successful watch worth 1 point. A video closed early should be reported as canceled and pay nothing. Also, a listener that reacts to a reward by caching the next video is ignored today, so the next ad never loads. Only a close after a granted reward should pay the point.

Today OnAdRewardGranted only logs. VideoFinished always calls OnVideoWatchedWithSuccess(1) and clears cachedVideo after that. So whether the SDK actually granted the reward never affects what the provider reports. There is a second problem. The success event fires while cachedVideo is still set, so a listener that calls CacheVideo from that event is skipped, as the existing comment admits. I could try to make CacheVideo tolerate a still-set ad, but that risks showing the same ad twice. Moving the clear earlier is simpler.

My plan has three parts. I record the SDK's verdict from the bool parameter of OnAdRewardGranted in a new field. In VideoFinished I clear cachedVideo first, then pick between OnVideoWatchedWithSuccess(1) and OnVideoWatchingCaneceled() based on that field. Finally I reset the field, so a rewarded video can't cause the next, unrewarded close to pay out. This assumes the reward callback arrives before the close, which matches the order the test relies on. If the SDK sends the grant with false, or never sends it, the close counts as canceled. The touches are enabled again in both cases, which I expect the base event helpers to handle. That still needs a look.

The test should play two videos in a row. The first gets its reward, and a success listener calls CacheVideo("next"). That request must appear right after "reward 1". The second video is closed early through the fake SDK's NextAdClosedEarly flag. It must produce "canceled" and "touches on", with no reward. The fake SDK needs that flag added.